The UseMetadataCache setting should read like its neighbouring settings. It checks "UseMetadataCache", then the older "UseCache", and defaults to enabled. Today it is the only read that needs an explicit object cast on its default. That inconsistency should go, with no change in behaviour.

Right now UseMetadataCache is loaded through RegistryHelper.GetFirstValue with the names "UseMetadataCache" and "UseCache" and a default written as (object)1. The other settings call RegistryHelper.GetValue and pass plain literals such as 1 or 0. The cast suggests GetFirstValue currently declares its default as object. I am reworking that helper's default parameter in the helper itself so it accepts the literal the same way GetValue does, probably as a typed or generic parameter. Then the cast is noise, and it might even steer overload or type inference towards object. So I drop it here and pass plain 1.

The lookup order and the fallback stay the same, and Convert.ToBoolean still wraps the result. A test should pin down three cases. When only "UseCache" exists, its value is used. When "UseMetadataCache" exists, it wins. When neither key exists, the result is true. I still need to check any other callers of GetFirstValue for the same cast.